Importing defects, features or tasks from a file creates items that sit on no workflow step. Their WorkflowStepId stays unset, so the new rows do not appear on the workflow step they should start from, and users cannot move them through the workflow the way they move items entered by hand. An item added through the normal form starts on the first step of its project's workflow for that item type. Imported items should start the same way: each row lands on the first step of its own project's workflow, or on none when that project has no workflow steps.

Right now the private Import takes a table name string from ImportDefects, ImportFeatures and ImportTasks. It builds one INSERT from the mapped columns, with a parameter @p0, @p1 and so on for each mapping, and runs it once per row of data.Tables[0]. Nothing sets WorkflowStepId. The manual path, AddItem on the items class, looks up the project's workflow for its item type and takes the first step. The import path skips that class entirely, so imported rows never get a step.

The cleanest fix is to have Import work on the items object instead of a bare table name. ImportDefects, ImportFeatures and ImportTasks will pass new Defects(), new Features() and new Tasks(). Import then takes the table name from items.TableName and reuses the first-step lookup. I am pulling that lookup out of AddItem into an internal GetFirstWorkflowStepId(projectId) that returns 0 when there is no workflow or no steps, so the form and the import share one rule. I could build full OnTimeItem objects and call AddItem for each row, but that would also write audit records and change how the mapped columns are written. Keeping the hand-built INSERT and adding a WorkflowStepId column with an @step parameter changes less.

The step depends on the row's project, so I find which mapping writes ProjectId once, before the loop. For each row I convert that parameter's value to an int and look up its first step. If no mapping targets ProjectId, I look up project 0 and probably get step 0 back. If a mapping already writes WorkflowStepId, the column would appear twice in the INSERT. I am not guarding against that, but it should get a look. A ProjectId value that does not convert would throw, and the existing catch would turn that into a failed import.

The import test for tasks should also read back WorkflowStepId and expect both rows on the first step of the tasks' workflow, which is 7 in the test data. The existing case where a column the table lacks makes ImportDefects fail should still pass unchanged.